The alignment tests only ever connect the telescope from exactly its reference position. Real users may start a few altitude ticks off, and alignment is supposed to find and correct that offset. Both directions need test coverage: starting above the reference and starting below it.

Today `Sky.Align` always moves the box to `(0, ReferenceAltitude)` before connecting. In the second dialog step it moves to `ReferenceAltitude - 100`. After that it chooses Sirius and Capella, either preselected or by constellation. So no test ever exercises the altitude correction path. I'll add an optional `a_iReferenceError` parameter that defaults to 0. Every existing caller keeps exactly its current behaviour and none of them needs editing.

The offset has to shift both the starting move and the `-100` move in the second dialog. Otherwise the two encoder readings would no longer be 100 ticks apart, and the test would measure a different geometry. A new theory in another test file calls `Align` with +40 and -40. It then points at Procyon and asserts the reading. With +40 only the upward search finds the correction. With -40 both searches find one, so the test pins down that the smaller correction wins. Probably the driver code changes alongside this, and that part still needs a look.